The swamp boss's spin has no play test, and nothing checks that the spinning boss stays inside the arena. He should bounce off the arena's walls and the shut gate until his bounces are spent, lie dizzy, then leap back to his cannon so the next cycle starts. The boss rooms are now walled and the gate is shut behind the hero, so the jungle boss fight by play also needs to hold up: the hero can no longer retreat toward the door. Both fights should be played the same way, keeping the jungle boss test passing.

The jungle boss test plays the whole fight in one inline loop. It walks the hero past the BossDoorTrigger until IsBossRoomActive. It picks a waiting spot left of the arena's middle, at ShadowTrackSpeed * ShadowTrackDuration + DamageRadius, so the slam's shadow cannot follow him there. On each step it either runs from the cannonball shadow, slashes the boss while BossIsVunerable and not HasBossBeenHitThisTurn, or walks back to that spot. When the hero is standing on the shadow, the run goes leftward, toward the door.

That no longer fits the rooms. The entrance and the arena are now walled except where they meet and where the dock's cap meets the entrance. The door sits two steps into the arena, and its Blocker is solid while the gate is closed. A hero fleeing left or waiting far to the left runs into the gate. The waiting spot also only accounts for the pirate's slam, and the swamp boss has no such numbers. What every boss room does share is the BombCycle drop zones and the shooters spawned there. So I place the spot beyond the drop zones, at (DropZoneDepth - 1) * DropZoneRadius plus the shooter prefab's FireRange plus one unit, where shooters on the zones cannot reach him. When fleeing, I clamp the x of the escape direction to be non-negative, and the fallback becomes Vector3.right, so he always runs into the arena and never back at the gate.

The spin test needs the same entrance, dodging and slashing, so I pull the loop into a static Fight helper that takes a done predicate and returns what the game printed. The jungle test passes a predicate that always returns false and keeps its assertions unchanged. I prefer one shared fight over a separate hand-written swamp loop, because the dodging rules are the delicate part and should not drift between the two tests. The loop condition checks done() last, so it only runs while the boss room is active and the hero lives. It is called after the walk through the door, so BossSettings is set by the time the predicate reads it.

For the swamp boss, the predicate looks up the SpinCycle each step. During SpinBounce or FinalBounce it records the boss's farthest distance from the arena's middle. It reports done once the state is Finished and some distance was recorded. Requiring farthest > 0 matters: otherwise a cycle that starts out Finished, or one the loop catches before any bounce, would end the test with nothing checked. The test then asserts the state is Finished and that farthest lies between 1 and the generator's HexSize, which is roughly the arena's corners. It also asserts no exception was printed.

Edge cases remain. The hero can die from the spin, since the spin's ColliderMask includes Player. The boss might also kill him before the spin finishes, or the 8000-iteration cap might run out. In any of those cases the Finished assertion fails clearly rather than hanging. In the jungle test, if the boss's slam lands somewhere the clamped escape no longer avoids, it will show up as the hero dying before "Boss die cutscene." appears.

This depends on the scene setup: walls on the room sides, ColliderMask on ChargeCycle and SpinCycle so they actually hit the walls, and the door and blocker offsets. Whether the swamp start-up option reaches StatePlay the same way still needs a look when I run it.